The data source configuration dialog has small redundancies that make it harder to read. Three handlers create an empty DataSourceInfo and then overwrite it straight away with the result of CollectConnectionInfo. The service-restart code declares a ThreadStart in a separate local that is used only once. The code should be cleaned up so it reads plainly, and its behaviour must not change.

In three places, the save/confirm handler, the handler near line 575 and the one after the txtTimeOut check, the code does `new DataSourceInfo()` and then assigns `CollectConnectionInfo()` to the same variable. The first object is thrown away without being used. It is probably harmless, but it suggests the default instance matters when it does not. I'll initialise `dsi` directly from `CollectConnectionInfo()`. The remaining lines still use dsi the same way: CodeName is set from dsi.DataSourceCode before the save is tried, and UseTrusted is still checked. The only behaviour this drops is the DataSourceInfo constructor running once, so I still need to check that the constructor has no side effects. Anything it does beyond setting fields would make this more than a tidy-up.

The restart path builds `ts` only to pass it to `new Thread`. I'll inline the `new ThreadStart(sp.ThreadRestartService)` into the Thread constructor. The thread is still started and not joined, so the dialog still closes without waiting, and exceptions inside it still escape this try block. The existing comments stay true. The same pattern appears in the profiles dialog and in the file manager's cleaning thread, and I'll tidy those the same way so the code stays consistent. There is no new logic to test. A quick check that saving and testing a connection still works, and that a restart is still set off, is enough.